When an archive export hits the configured duration limit before any of the response has been sent, the client gets an empty response with no explanation. The client should instead get a clear error status and a short message saying the export took too long and was stopped.

In the handler for the export duration limit, the code logs a warning and then checks `Response.HasStarted`. If the response has started, it calls `HttpContext.Abort()`, so a partial download shows up as truncated. That part is correct and I'm keeping it. If the response has not started, nothing happens. The request just ends with no body, and the status is whatever was already set. A caller can't tell that apart from a successful empty export.

I'll add an else branch that runs only while the status can still be changed. It calls `Response.Clear()` to drop any headers already staged, such as a content type or disposition meant for the archive. It then sets a 503 status and writes a small JSON object with a `message` field. Using 503 rather than 500 signals a temporary condition the client may retry. I'll also update the comment to describe the new behaviour.

This probably relies on `JsonSerializer` and `StatusCodes` being imported, which I still need to check. Tests should pin down two cases: a timeout before any bytes are written returns 503 with that JSON body and no archive headers, and a timeout mid-stream still aborts the connection.